Elements inside a scroll view are wrongly refused as "off the screen" when they sit far up or down the view. The on-screen check is supposed to be skipped entirely for anything carrying a UIScrollView component, but today it only skips the horizontal bound.

Right now the refusal condition mixes && and || without grouping. C# binds && tighter than ||, so the expression reads as (no UIScrollView && |x| beyond half the screen width) || (|y| beyond half the screen height). The result is that a scroll-view object is exempt from the horizontal test but still refused whenever its vertical position passes Screen.height / 2f. That is the opposite of the intent, since vertical scrolling is the usual case where content legitimately sits outside the visible area.

The fix is to parenthesise both axis tests together so the UIScrollView exemption gates the whole bounds check. I considered splitting this into nested ifs, but one pair of parentheses is the smallest clear change and keeps the same message. Non-scroll-view objects behave exactly as before. A test should cover three cases: a scroll-view object with a large y, which is now accepted; a plain object with a large y, which is still refused; and a plain object with a large x, which is still refused.